When a job log is reset, the Extrator writes its status as the name of a local "not executed" value. The rest of the analysis app reads job statuses in a different stored form, so reset jobs are probably not recognised as pending. Reset logs should carry the shared pending status, written the way every other status is stored.

Both reset paths here clear the message and the run date. One sets the start date to now and the other clears it. Both write the status as StatusExecucao.NaoExecutado.ToString(), which stores the enum member's name. Other code that reads JobLog probably compares against the stored form of JobStatus values. The test helper queries statusExecucao = 'S', which points to short codes rather than names. A name like "NaoExecutado" will probably never match any JobStatus value, so a reset job looks like neither pending nor done.

I'll write JobStatus.Pendent through Galrovik.ConvertHelper.ValueAsString in both paths, so the stored text comes from the same conversion other writers presumably use. Keeping ToString() on JobStatus would have the same name-versus-code problem. I still need to check whether anything else compares against StatusExecucao names and whether that enum can go. A test should reset a log and assert that the stored status reads back as JobStatus.Pendent, checking both the start-date-now path and the null path.